Parsing the settings-scope receipt's issuedAt and expiresAt timestamps depends on the machine's current culture. On some locales the receipt can fail validation or be misread. Parsing should give the same result no matter the user's regional settings.

Right now DeviceContinuityClient reads the receipt's issuedAt and expiresAt strings and passes them to DateTimeOffset.Parse without a format provider. That means the thread's current culture decides how date separators, month/day order and calendar are read. The receipt comes off the wire in a fixed format, so a user whose locale differs can get a parse exception or, worse, a quietly wrong instant. That would then fail the 30-second issue-skew, 2-second remaining, 45-second lifetime and 75-second ahead checks that follow.

I'll pass CultureInfo.InvariantCulture to both Parse calls. I'm choosing this over switching to ParseExact because I don't want to pin one exact pattern when I'm not sure of the server's fractional-second or offset shape. The file probably needs a using for System.Globalization if it lacks one. A test should set CurrentCulture to something like a day-first or non-Gregorian locale and check that a valid receipt is still accepted with the same instants.